Several parts of the cart work against each other. When goods are added, removed or re-bought, the shop's delivery fee row often disagrees with the goods actually checked. The free-delivery threshold ignores the fractional part of prices. A shop that never delivers for free can still show a zero fee. Paying an unpaid order again does not pay that existing order. The delivery fee should always follow the checked goods and the shop's rule, and re-paying should settle the order the buyer picked. Otherwise buyers are charged the wrong total or end up with duplicate orders.

The shop row's delivery fee is kept in step by hand in several places. T_PropertyChanged rebuilds it from the shop's goods when a count or check changes. The remove path patches it incrementally: it restores Price to Price0 and adds the removed row's Amount back onto Qty, which serves as the remaining threshold. The add path subtracts (int)data.Price * data.Qty, so it casts the unit price before multiplying and drops the fraction. These incremental updates drift from the real total. The remove path also counts rows that were unchecked, and the add path counts the list price rather than the amount actually charged.

The simplest fix is to stop keeping a second bookkeeping and let T_PropertyChanged be the only source of truth. After a goods row is removed, I call T_PropertyChanged(o, null) so the shop row is rebuilt from the checked goods that are left. After a row is added, either as a new entry or into an existing shop group, I call T_PropertyChanged(scData, null) right after hooking the event. I leave the rough estimate in the add path for now, since it is immediately overwritten, and fix its comment to say that. Moving the arithmetic into one place is better than patching each path's arithmetic separately, because every future path would otherwise need the same care.

The zero-fee rule has an edge case. Whenever the threshold reached zero, the code set Price to 0. A shop whose FreePost is negative never delivers for free, so it must keep its full fee. I guard the zeroing in T_PropertyChanged with shop.Data.FreePost >= 0. I apply the same guard in the re-pay path, where the shop row is built from the past order, checking data.Details.First().FreePost. Taking the first detail probably works because all lines of one order share the shop's FreePost, but it assumes Details is never empty, and that still needs a look.

Re-paying an unpaid order sets CommitOrderViewModel.Model.Id, and an empty Id means a new order. DoRePay puts data.PId there, but PId is the displayed order number, not the server id, so checkout does not find the existing order. I switch it to data.Id and correct the comment in the checkout command that describes this. In the add-to-cart path, once the server returns the cart and MyCarts is replaced, I also set GetedFromServer = true. That probably keeps a later refresh from fetching and merging the same server cart again, which would duplicate rows. I should still check how that flag is read elsewhere.

Tests should drive the app end to end. Add two goods from one shop and check that the fee drops to zero once the checked total passes FreePost. Remove or uncheck one and check that the fee comes back. Use a price with a fractional part near the threshold. Set up a shop with a negative FreePost and confirm its fee never shows as zero. Re-pay an unpaid order and confirm the server marks that order paid with no new order created. Buy an order again and confirm the cart's fee matches its goods.